Choosing a file that is not a receipt (レセプト) file shows the "not a valid receipt file" warning, but the window is left half-busy afterwards. The refusal should leave the form idle and clean, and opening a real claim file next should still load normally.

In Form_Main's open handler, the failure branch shows the MsgBox about the file not being a valid receipt file and then simply leaves the If. The cleanup that normally happens at the end of a load does not run there: the status text, stsProcess progress value and wait cursor set earlier stay as they are, and execution probably carries on into the code after the If/Else as if a load had happened. I could restructure everything after the check into the Else, or track a success flag, but the smallest fix is to clear stsStatusStr, zero stsProcess, restore the default cursor and Exit Sub right after the message.

The test needs to pin down the sequence. Starting from a loaded kokuho.uke, open a CSV copied as bad.uke. Exactly one message should appear and it should contain the refusal text. The status text should then be empty. After that, opening rezept/shaho.uke should succeed, with RezeptMax at 3 and lblName showing 山田　太郎, which proves the form recovers.